Battle UI code plays the confirm/select sound effect by passing the bare number 13 to `PlaySe` in many places. Readers can't tell which sound it is, and changing it means hunting down every copy. Make these calls refer to the select sound by a clear, shared name.

In SkillMenuSelect, both the skill-confirm path (right before `UseBattleSkillPoint`) and `SetPressUnitChange` call `mBattleManager.GetAudioManager().PlaySe(13)`. The same literal 13 appears in ContinueMenu, QuickButton, SkillSkipButton, LastSelectMenu, AutoButton, ContinueSelect, FriendSelect and BattleTutorialMix. The problem is the magic number. Nothing at the call site says 13 is the army-select sound. If the sound table is ever reordered, each call has to be found by hand.

I'll refer to the index through a named constant on `Common`, `SE_ARMY_SELECT_1_INDEX`, rather than adding a helper such as `PlaySelectSe()` to the audio manager. A constant keeps the existing `PlaySe(int)` API and stays a purely mechanical substitution. The constant must equal 13 so behaviour doesn't change, and that value still needs checking against the sound table. I'll change every battle call site together so none keeps the raw literal. A grep for `PlaySe(13)` and `PlaySe( 13 )` afterwards should come up empty, and the select sound should still play as before.